Multi-box culverts get one interior wall's worth of reinforcement too many. A culvert with N boxes has N−1 interior walls, but the code places bars at one extra wall position past the last box. The extra reinforcement inflates quantities and output, and it should be removed.

Two loops in this code handle interior walls. Both fetch main and transverse bar diameters with AbstractReinforcement.Diameter, then iterate ii from 0 while ii < _culvert.NumberOfBoxes. Each pass computes a wall centre line, transOffset, from ExteriorWallThickness plus (ii + 1) times (ClearSpan*12 + InteriorWallThickness), minus half an InteriorWallThickness. With N boxes the last pass gives (ii+1) = N, a centre line beyond the last interior wall, inside or past the far exterior wall. This is an off-by-one: there are NumberOfBoxes − 1 interior walls, so both loops need that as their bound.

Tightening the loop bound is better than skipping the last pass inside the body, because it keeps the offset formula and the comment's worked example intact. A single-box culvert then runs zero passes and gets no interior-wall bars, which is correct. A test should check that for 1, 2 and 3 boxes the interior-wall bar count is 0, 1 and 2 walls' worth, and that the first offset still falls at 84 for the example in the comment. Other code that sizes arrays or totals by NumberOfBoxes for interior walls probably needs the same check.